A Word document containing a content control with no tag makes the named-range lookup fail outright instead of simply not matching that control. Files named with an upper-case ".DOCX" or ".XLSX" extension are also silently ignored. Both should work: untagged controls skipped, extension case ignored.

In FillWordParts, the query over SdtBlock, SdtRun and SdtCell descendants casts the first Tag to StringType and reads .Val directly. When a control has no Tag, FirstOrDefault returns null and the whole evaluation throws. I'll make the Tag and Val reads null-conditional. An untagged control then yields null, which never equals the reference string, so it matches nothing. I prefer this to a separate filter clause because it keeps the existing query shape and the "first match wins" behaviour. FillParts compares Path.GetExtension against ".docx" and ".xlsx" case-sensitively. I'll lower-case the extension first and update the doc comment to say so.

The shared test fixture needs an untagged SdtBlock among the tagged ones, so lookups of "Owner", "Budget" and "Note" are exercised with it present. Common.ContentControls probably reports such a control with a null Name. ToDictionary rejects a null key, so the IsRoot test has to drop unnamed entries before building the dictionary. A test should also pin that an upper-case extension is processed.